When the emulator engine library already sits in the temp folder and is longer than the copy embedded in the assembly, extracting it leaves the old trailing bytes in place. The result is a corrupted engine file. Extraction should leave a file identical in size to the embedded resource.

The extraction code opens the target path with FileMode.OpenOrCreate and writes the embedded resource over it. OpenOrCreate does not truncate, so when a previous, longer emulatorlibs.dll sits at that path, the tail of the old file survives after the new bytes. The existing comment admits this. Switching to FileMode.Create truncates an existing file and creates a missing one. That fixes the problem without a separate delete step, which could fail on its own. The IOException handling around the open probably still applies when another process holds the file. I should check whether it silently keeps the stale copy in that case.

The test should reproduce the problem directly. It builds the same temp path the extractor uses from the assembly's name, processor architecture and version. It appends junk to the engine file there and constructs a new MasterEmulator. It then asserts that the file length equals the length of the "Obnodor.emulatorlibs.dll" manifest resource.